The print audit log page crashes in two cases. The first is when the report is set to show full user names and a log entry belongs to a user who no longer exists. The second is when someone downloads print content for a queue entry that can't be found. The page should keep working. It should fall back to the stored user name, and show the existing "content not found" alert.

When OptionBLL.ReportIsFullName() is true, the list binding overwrites each record's USER_NAME with UsersBLL.GetUserByID(p.USERID).UserFullName. If the user was deleted, GetUserByID probably returns null, and dereferencing it throws a NullReferenceException that breaks the whole grid. I'll guard the lookup and keep p.USER_NAME when no user comes back. That keeps the rest of the binding as it is, including the later filter on USER_NAME. I'll write it as a conditional inside the existing Select, with GetUserByID called twice. A local variable would avoid the second lookup, but the inline form keeps the change small. Since the Select is only there for its side effect, it still has to be materialised with ToList. A test should bind a list holding an orphaned USERID and expect the original name to show.

In the content download handler, PrintQueueBLL.GetPrintQueueByID(hfQueueId.Value) can probably return null, and Entity.COLOR then throws. If I short-circuit on a null Entity inside the existing if, the code reuses the Msg_ContentNotFound alert, which already reads correctly for this user. The server and printer lookups above it can probably also be null, and they still need a look. A test should feed a missing queue ID and expect the alert instead of an exception.